The reinforcement calculation form has two problems. First, if the straddle value field holds text that is not a number, the calculation throws instead of telling the user, so it should show the usual "请输入正确的数据！" tip and stop. Second, when saved XML data is loaded back, the element right after a bar sequence block (tension or compression) is silently skipped, so some saved settings fail to restore.

The calculation handler converts uctbStraddle.tbNumber.Text with Convert.ToDouble and does no checking, so empty or non-numeric input raises an exception. I'll wrap the conversion in a try/catch that shows the tip through MessageLanguage.XWShowTips and returns, matching the early return the handler already uses above. I'm using catch-all rather than double.TryParse because it is the least disruptive. It keeps Convert.ToDouble's exact parsing behaviour, and it still covers both FormatException and OverflowException.

The loading loop calls xr.Read() on every pass. For the bar sequence elements, the code copies the block with ReadOuterXml, and that call already moves the reader to the node after the element. The next Read() then steps past that node, so a sibling that directly follows a sequence is lost. I'll add a positioned flag. It is set after each ReadOuterXml and makes the while condition skip the Read once. The flag is cleared at the top of the loop body. If ReadOuterXml leaves the reader at the end of the document, the next pass matches no element and its Read returns false, so the loop still ends. A test should load XML where an element directly follows each sequence block and check that it is restored. It should also enter non-numeric straddle text and check that the tip appears and there is no crash.